On the rank list, clicking a title tab can act on a stale cannon. The click handler stays bound to whatever that tab showed the first time it was rendered. When the tab is reused for a different cannon, clicking it should act on the cannon it currently shows.

In TitleItem.setItem, the OnClickItem handler is added to onClick only when clickCallback is null. The clickCallback assignment sits inside that same branch, so it is set once and never changes. Later calls update itemIndex and nothing else. RankList passes a lambda that captures the current cannon and sets currentTab = 1, so a reused TitleItem keeps the closure from its first render. The comment in RankList even records this as intended, but it means the click acts on stale data.

The fix is to keep the null guard around onClick.Add, so the handler is never registered twice and a click does not fire more than once. The clickCallback assignment moves out of that branch, so every call replaces the callback. Both comments need updating to describe the new behaviour. A test should render a TitleItem with one callback, render it again with a different one, click it, and assert that only the second callback runs, exactly once.